When the bridge client makes a native RPC call that succeeds, the reply message handed back to the caller is wrong. It contains unreadable text instead of the string the native side sent. The reply memory is also released with the wrong deallocator, and the native reply string is never freed. Callers need the real reply text, and every buffer should be released by its matching allocator.

The native call writes the address of its reply string into the buffer that pOutMessage points to. pOutMessage is a pointer-sized slot, not the string. The success path currently treats pOutMessage itself as the string. Marshal.PtrToStringUni therefore reads the bytes of the stored address as UTF-16, which produces the garbage text. It then hands the slot to NativeMethods.RpcUserFreeMem. The exception handler also frees the slot with RpcUserFreeMem. So the slot goes to the native allocator, while the string the native side allocated is leaked.

I will dereference the slot first with Marshal.PtrToStructure to get the real string pointer. I copy the text from that pointer and free it with RpcUserFreeMem. The slot is probably allocated with Marshal.AllocHGlobal; I still need to confirm that where it is set up. If so, it should be released with Marshal.FreeHGlobal. Doing that once in a finally block covers the success, error and exception paths, and FreeHGlobal accepts IntPtr.Zero, so there is no double free or missed free. Because of that, the catch block no longer touches pOutMessage.

If the native side reports success but leaves a null string address, PtrToStringUni returns null. I need to check whether RpcUserFreeMem tolerates a null pointer. A test should pin down that a successful call returns the exact reply text.